The Controller script has awkward, hard-to-read code in several places. The camera reset when a level restarts goes through a chain of temporaries and chained assignments just to set one coordinate. The coroutine waits pass durations through explicit float casts of double literals. This is a cleanup with no change in behaviour. It should leave the code plainly readable so later edits to restart and win timing are less error-prone.

In the restart path, the current code copies `Camera.main.transform.position` into `vector`. It then does `vector.y = z = y` with `y` set to 1.5, and writes the result back through another local, `position`. Neither `z` nor `position` is used afterwards, so the only real effect is that the camera's y becomes 1.5 and x and z are kept. Because `Transform.position` returns a struct copy, I still have to read, modify and write back. I can't assign `.y` on the property directly. Three lines do the job: read into `position`, set `position.y = 1.5f`, and assign it back. The `StartCoroutine(LoadLevel())` call that follows stays as it is.

The `WaitForSeconds` calls use `(float)0.100` and `(float)2`. I'll write them as `0.100f` and `2f`, which give the same float values. The 0.1-second wait in the level-load coroutine matters, because the comment there relies on it to clear `restarted` after a Win countdown has had time to quit. Keeping the literal equal keeps that timing intact. The same tidy-up goes into `Block`, where casts on `Vector3` arguments and the `Array` cast on `components.Length` are dropped. There is nothing behavioural to test. A quick play-through should confirm the camera height after a restart and the two-second delay before tap-to-continue on a win.